Float values cached in the key-value storage wrapper are saved and loaded with the device's current culture. On devices whose language uses a comma as the decimal separator, the stored text differs from other devices and may not parse consistently. Stored floats should round-trip identically regardless of device language.

Right now the float getter reads the stored string from Soomla.KeyValueStorage and calls float.Parse on it with no culture, and the setter writes val.ToString() through _PushString, also culture-dependent. The existing comment even notes that a comma-separator culture writes "1,5". So the on-disk format depends on whatever language the device happens to use. Data written under one culture and read under another, for example after the user changes language, can be misread or throw on parse. I'm fixing both sides to use CultureInfo.InvariantCulture, which means importing System.Globalization, and updating the comment to say values are stored with a dot.

Both directions have to change together. Changing only the reader would break the values the writer keeps producing under a comma-decimal culture. Values already saved in a comma culture would now be read under invariant rules. That probably misparses them, since the comma is treated as a group separator there, and I'm not handling that migration here. The in-memory _floats cache and the equality check before pushing stay as they are. A test should set a comma-decimal culture such as de-DE as the current culture, store 1.5, and assert that the raw stored string is "1.5" and that it reads back as 1.5 after the cache is cleared.